The generated bindings for Blueprint classes such as ABP_BtlCharacterBase_C turn object arguments and object fields into raw pointers through small helper extensions, `Sptr()` for arguments and `AppObjectExtensions.GetObjectFromPropertyPointer` for fields. That hides a simple, important rule behind an outside call. The generated code should spell the conversion out itself: a null wrapper becomes a zero pointer, a live wrapper gives its inner pointer, and a zero field reads back as null. Behaviour has to stay exactly as it is now, so existing callers see no difference and the generated files are easier to read.

Each generated method that takes UObject-derived arguments first copies every object argument into a pointer-sized local, because the parameter block needs the address of a value and a managed reference can't be addressed. Today that local comes from calling `.Sptr()` on the argument. The comment above those locals already promises that a null object still yields a local to point at, so `Sptr()` is probably a null-tolerant shortcut for reading the wrapper's inner pointer. I still need to confirm it does nothing more than that before I replace it.

I want the generated output to carry that rule itself. I'll emit `(arg?.Inner.Ptr ?? nint.Zero)` for each object argument. This expression gives zero for a null wrapper and the wrapped address otherwise. It is also the same pattern the property setters already use when they write `value?.Inner.Ptr ?? 0`. Using one form for both method arguments and field setters keeps the generator consistent, and a reader can see what goes into the parameter block without looking up an extension method.

On the field side, the getters in classes like ABP_BtlTheurgiaController_C change along the same lines. Instead of passing the field address to `GetObjectFromPropertyPointer`, the getter reads the `nint` at `Inner.Ptr + GetFieldOffset(name)`. If that value is zero, it returns null. Otherwise it builds a new typed wrapper around `Inner.GetFactory().CreateUObject(...)`. That matches the existing comment that each read makes a fresh wrapper. Lookup keys that contain spaces, such as "LS Actor", are passed through unchanged.

There are edge cases to watch. Some parameters are typed without `?`, for example `HitTarget` in MakeAttackHitTransform, but a caller can still pass null. Applying `?.` to every object argument keeps those cases from throwing and still produces a zero local, which is what the comment promises. The local's type has to stay `nint` so the later code that takes its address and stores it in the parameter array keeps compiling. I'll check that `Inner.Ptr` is an `nint` in these wrapper types. In the getters, the field pointer is read twice: once for the null check and once for construction. That is fine for a plain read, but I'll note it and not assume anything stronger. Arguments that are TArray values or structs like FTransform and FName are not affected, because only object arguments get a pointer local.

Beyond this file, the change belongs in the generator's templates, not in hand edits. Every Blueprint wrapper file needs to be regenerated so that no generated output still calls `Sptr()` or `GetObjectFromPropertyPointer`. After regeneration I'll search the project for remaining callers of those helpers before deciding whether they can go. Hand-written code might still use them.

For tests, I'd check the argument path: a null object argument produces a zero local, and a live wrapper produces exactly its `Inner.Ptr`. For the field path, reading a zero field returns null, reading a non-zero field returns a wrapper whose inner pointer equals the stored address, and two reads return distinct wrapper instances. A round trip is also worth covering: set a field to an object, read it back, then set it to null and confirm a zero is stored. Those checks pin down the behaviour the helpers provided, so any drift from inlining shows up right away.